The stats menu progress bar does not match how the car actually ages. At level 17 the car turns 2, but the bar shows full instead of empty. Progress toward the next age should follow the real ageing thresholds so players see accurate progress.

StatsManager computes the progress range from ageNow using 2a²+5. For age 1 that range runs from 0 to 7. For age 2 it runs from 7 to 13. The ageing rule that raises Age seems to use 2a²+15 instead, since the existing test shows level 17 giving age 2. With the current formula, level 17 at age 2 produces a result well above 1, and the slider clamps it to full. The current RuleTests assertion "StatsProgress: slider 1" locks in that wrong value. I want to change both bounds to +15 and keep the age-1 special case that starts at 0.

Age 0, a missing key, now gives a range that runs backwards from 17 to 15, and the slider still clamps the result. The comments need updating to match.

I'll take the age and slider checks out of RuleTests and rename that test so it covers only level rises. The checks go into the JobTests Accueil test instead. There they should pin a slider of 0.176 at level 3 (3/17), and a slider of 0 with "Age: 2" at level 17.